When loading saved level data or settings, the file handle stays open if deserialization throws, for example when the binder rejects a type name or the file is corrupt. Later saves or reads of that file can then fail. The load paths should always release the file, even on error.

Today both loaders in Data open the save file with File.Open, pass the stream to bf.Deserialize and only then call file.Close(). The comment says that SaveDataBinder makes Deserialize throw on any type name other than Settings or LevelData, and a truncated or corrupt file throws too. In either case the Close call is skipped, so the FileStream stays open until the garbage collector finalizes it. On some platforms that lock blocks the next save to levelData.dat or settings.dat.

The smallest fix is to make each stream a using declaration, so it is disposed when the enclosing block exits, whether it returns or throws. A try/finally would do the same but adds nesting for no gain. The existing Close calls become redundant but harmless, because disposing a closed stream is a no-op. This needs a C# 8 language level, which I should confirm the project targets. A useful test feeds a file containing a disallowed type, lets the load throw, and then checks that the same path can be opened for writing.